At the till, a cashier can have one bill open on the order screen and scan another bill's printed code. The till then asks whether to merge that bill into the open one. Nothing checks that, after the cashier picks "merge", the screen shows the combined total and all the lines. It should work the same way as the merge command on the order screen. Please add shell-level coverage for the scan-then-merge path so the on-screen bill can't go stale after a scanned merge. The guest, last caller and price check work in the other shell tests is separate.

The hall shell tests already have one merge scenario, BillsMergedIntoTheOneOnScreenShowItsNewTotal. It signs in and opens two bills, o-a at t-1 and o-b at t-2. It waits until the monitor lists both orders and opens o-a on the order screen. Then it calls the view's private RunCommand with "merge", confirms on the sheet, and waits for TargetOrder to read o-a with a TotalAmount of 300 and two SentLines. All of that setup lives inline in one test method. A second scenario that needs the same two bills would have to copy about fifteen lines of setup.

The scan path is the missing case. When a cashier scans another bill's code, the PosTaking scan handler raises a BillMergeAskView sheet with a "pos-bill-scan-merge" choice. That path probably refreshes the order on screen through different code than the merge command does, so it can fail on its own and leave the old total showing. I want a test that drives it the way the till does. It should call HandleScanAsync("o-b") while o-a is on screen, tap the merge choice on the ask sheet, and then check the result.

To avoid copying the setup, I'll pull it into a private static helper, TwoBillsAsync(SignedIn). It signs in, creates the two bills, opens o-a, waits until o-a has finished loading, and returns the PosShell. Each test still calls SignedIn.StartAsync itself with its own name ("merge-shell" and "scan-merge-shell") and still owns the `await using`. That keeps the till's lifetime inside each test. The existing test then becomes the helper call plus its merge command steps, with no change in what it checks.

In the new test, the scan task is started first and not awaited, because it pauses on the ask sheet. I wait for the sheet, tap the merge button, and then wait for the scan task to complete. Only then do I assert. That ordering matters: asserting before the scan finishes would race the refresh. At that point the assertion should be strict, not a polling wait. TotalAmount should be 300.0 and SentLines.Count should be 2. A stale 150 or a single line would show that the view was not reloaded after the merge. The two bills are 150 each, so 300 is the expected sum.